The poltergeist AI's partial-class files have drifted apart. They name the same concepts differently: transit modes, ghost patterns, phase-reject reasons and behaviour states each have more than one name. This file still uses its own transit-stage names, and its ghost-plan fitting loop starts at a pattern that no longer matches the canonical pattern list. The files need to agree on one vocabulary so the project builds and the network transit value means the same thing everywhere. It matters because clients interpret the published transit mode and pattern, and a mismatch silently breaks presentation.

In this file, transit publishing and checks go through `TransitStages.None` and `TransitStages.Hidden`. That happens in the commit path, in the haunting reconceal check on `_transit.Value.Mode`, and in the haunting-hidden window. Sibling files are settling on `TransitMode` as the single transit enum, with `TransitMode.None`, `TransitMode.Hidden` and `TransitMode.Wall`. The older names (`TransitNone`, `TransitUnderground`, `PassengerTransitMode`, `TransitMode.Idle`) are going away. So I switch these three sites to `TransitMode` and keep the arguments exactly as they are. The positions, the `0f`/`window` duration and the default vectors stay the same, so nothing changes about what clients receive beyond the name of the enum used.

The plan-fitting loop walks pattern indices from `GhostPattern.Emergence` up to and including `GhostPattern.Breach`, gated by the `eligible` bitmask from `EvaluateGhostChoices(witness, (int)GhostPattern.Breach)`. In the unified `GhostPattern`, the first fittable entry is probably `WallPass`, so the lower bound becomes `WallPass`. The upper bound stays `Breach`, inclusive, with the same bitmask test. Any pattern ordinal below `WallPass` is no longer visited. I still need to check the enum's order so that nothing meant to be fitted sits below `WallPass`. I also need to check that `_ghostOptions` is indexed consistently with the new ordinals.

The `PriveZa.Combat`, `Geometry`, `Level`, `Patching` and `Wall` using directives come out. Probably those namespaces are now imported project-wide, or their types have moved, and I need to confirm each referenced type still resolves. Other files need matching renames at the same time: `HauntPattern.Wall` becomes `GhostPattern.Haunting`, `PhaseRejectReason.Accepted` becomes `PhaseReject.Started`, and the behaviour-state constants change. A test should pin down three things. The hidden haunting window publishes Hidden. The commit publishes None at the current position. The fitting loop only considers patterns from `WallPass` through `Breach`.